The receive loop that waits for an HLM reply stores WaitReceiveMessageHLM's outputs in misleadingly named locals. The sender ID goes into shMessageID, and the message ID goes into a variable called a length. The code works only with a comment to explain it, and readers are easily misled. The names should say what the values actually are.

Today the loop declares shMessageID and shMessageLength and passes them, in that order, as the out arguments to WaitReceiveMessageHLM. That method's out parameters are sender ID then message ID. So shMessageID actually holds the sender, and shMessageLength holds the message ID that MessageFactoryUnpack needs. The unpack call is correct, but only a comment explains why a "length" gets passed as a message ID. I will declare shSenderID and shMessageID, in that order, to match the parameter order, and pass shMessageID to the unpacker. Then the comment is no longer needed.

I could instead keep the names and swap the argument order, but that would feed the sender ID to the unpacker. Behaviour must stay exactly the same. The retry, timeout and cancellation logic is untouched. A sibling routine has the same shLength mix-up, so it gets the same fix. A test should check that a reply still unpacks into the expected message type.